Choosing the leaderboard option in the system menu opens the copyright screen instead of the leaderboard. Players cannot reach the leaderboard from this menu at all. Selecting the leaderboard entry should open the leaderboard screen.

In SystemMenu's mode switch, the ESystemMenuMode.LeaderBoard_e case calls entrySubScene<SystemMenuCopyright> with m_oStatusParam. So picking the leaderboard entry pushes the copyright sub-scene. This is probably a copy-paste slip from the copyright case. The neighbouring cases follow a clear pattern: each mode enters its own SystemMenu* sub-scene type. The fix that fits that pattern is to enter SystemMenuLeaderBoard in this case and leave the rest of the switch alone.

I'm keeping the same argument, m_oStatusParam, as the achievement case does. That relies on SystemMenuLeaderBoard accepting the status parameter directly rather than an InParam wrapper like SystemMenuMonsterLibrary's, so I still need to check the class's expected input. The copyright mode's own case should keep opening the copyright screen, and I'll confirm that. A test should select LeaderBoard_e and assert that currentMenu is a SystemMenuLeaderBoard, not a SystemMenuCopyright.